The static factory methods on ActionResult that build a plain success and a branching success first store the new object in a throwaway local and then return it. They should be tidied to read more directly, with no change in the results they produce.

Right now both factories, Success(IActionResult ar) and the one taking the params array branchingLastResults, build an ActionResult with an object initializer, assign it to a local named temp, and return that local on the next line. The local serves no purpose. Nothing else reads it or changes it, so it is just clutter. I'll return the initializer expression directly in both methods. I won't add helpers or merge the two methods, because a larger refactor isn't called for here.

The initializers have to stay exactly as they are. IsCanceled is false, ErrorResult is null and IsSuccessful is true in both. Success sets Result and leaves Branches null. The branching factory sets Branches and leaves Result null. The existing comments still apply: HasBranches is false for a plain success, and also for an empty params call. A test should check every property for Success, for a branching call with arguments, and for one with no arguments.